Calling the immediate-fire method on a weapon makes it shoot even while it is reloading or has no ammunition left. Forced shots should only happen when the weapon is actually ready to fire. That way reload timing and ammo limits stay consistent with normal firing.

Right now the method picks fCurFireRate from the layer (layer 20 uses fFireRateEnemy). Then it sets bHasToFire, calls Firing() directly, clears the flag and returns iState. Nothing checks the weapon's state first. Because this path skips the state machine, it also skips whatever gating normally prevents shots during reload or with an empty magazine. I'll wrap the fire in a guard on iState == 1 and iNbMunition != 0. I'm treating state 1 as the ready state, which I should confirm against the state machine.

I'm using != 0 rather than > 0 on purpose. If a negative ammo count means unlimited, it should still fire, and that convention needs a check. The fire-rate selection stays outside the guard, and the method still returns iState either way. Callers probably need to read that return value to learn why nothing fired. Tests should check three cases: no shot while reloading, no shot at zero ammo, and exactly one shot when ready. In every case bHasToFire should end up false.